The scene-loading calls in the lost-heart screen hard-code the loading-animation delay of 3 and the map scene id 2 as bare numbers. They should use the shared game constants instead, so that changing the loading duration or the scene order elsewhere does not silently leave this screen out of step.

Right now LostHeart calls loadingDay(transform.root, 3, 2) in both branches. One branch runs when it sets the "Levels" pref to 1 and resets GameSetting.Num_Levels. The other runs when it restores Num_Levels from PlayerPrefs. The 3 is the loading-animation wait and the 2 is the map scene. GameLost is getting the same cleanup: its literal 3 becomes GameConstan.time_run_animation_loading, and it already uses GameConstan.id_scene_map. So the fix here is to pass those two constants in both branches. Behaviour only stays the same if time_run_animation_loading really is 3 and id_scene_map really is 2, and I still need to check that in GameConstan.

I'm leaving the two branches as they are instead of pulling the shared loadingDay call out of the if/else. That keeps the change to values only. The sound click and volume handling after the branches stay untouched. Since this is value-for-value, a test only needs to confirm that the lost-heart flow still reaches the map scene after the same loading delay on both the first-run path and the saved-level path.